Scheduled report mails always go to one fixed mail server and port, so they cannot be pointed at another server, such as a local test receiver. Also, when sending fails, the error never lands on the schedule row. Both should work.

Today SendMail sets smtp.Host and smtp.Port to literal values. I want them read from My.Settings as SmtpHost and SmtpPort, so the server comes from the application config. The alternatives are extra parameters or a config lookup inside the function. Parameters would ripple through every caller, and the existing settings mechanism already covers this. SmtpPort is an integer, so the loader that copies config values into the settings object probably has to convert each string to the property's type rather than assigning it raw. I still need to check that. EnableSsl and the credentials stay as they are.

The Catch block writes the exception to Reportschedulers with "where IDSchedule=". The main module keys that table by IDReportschedulers, so the update probably matches no row and the message is lost. I'll use IDReportschedulers there. Tests should send through a local receiver. They should check the To header, the BCC recipients appearing only in the envelope, the subject and the attached export.